The `StartStreamingAsync` method in `MainWindow` starts at column zero instead of being indented as a member of the class. Its body, braces and comments all sit one level too far left, so the method looks as if it were outside the class. It is also hard to see where the nested dialog class above it ends. This makes the streaming start path harder to read and review, and editors or formatters can flag or rewrite it. The method should be indented like its neighbours, with its behaviour and comments left exactly as they are.

Right now `StartStreamingAsync(bool restarting)` opens at the left margin, just after the closing brace of the nested class that holds `CloseConfirmed`, and just before the final brace of `MainWindow`. The compiler doesn't mind, but a reader does. The method looks like a top-level declaration, and its `try`/`finally` block lines up with the class brace. The logic itself is fine and I'm not changing it. It reads `_stopGeneration` before waiting on `_streamGate`. For a manual start it clears `_manualStopRequested`, posts `SetStartingState`, resets `_automaticRestartAttempt` and cancels `_automaticRestartCts`. Once it holds the gate, it bails out if the stop generation has moved. Then it creates `_startRequestCts`, checks whether `_ffmpeg` is still running, calls `StartStreamingCoreAsync` and `ShowStartupResult`, and always disposes the token source and releases the gate in `finally`.

The fix is only indentation. Every line of the method, including its comments, moves right by one level so it sits with the other members of `MainWindow`. Nested blocks keep their depth relative to each other. I have to be careful that no token changes and that no brace moves to a different place in the structure. Both early returns, the one on a stale stop generation and the "Already streaming." path, must still end up in the `finally` that releases `_streamGate`. If a brace slipped during reindenting, the gate could leak or the method could stop compiling, so I'll check the brace nesting and not just the indentation.

The code does invite some tidying. The two adjacent `if (!restarting)` checks could be merged into one block. The `ConfigureAwait(false)` comment could be reworded. The `HasExited` probe could move into a helper. I'm deliberately leaving all of that alone. Mixing behaviour changes into a whitespace change makes review harder, because a whitespace-ignoring comparison no longer comes out empty. Merging the two checks would also move the `_manualStopRequested` reset relative to the `await` on `SetStartingState`. It's probably harmless, but that's a question about ordering with a concurrent stop, and it deserves its own change.

Nothing else in the file should need to change. The nested dialog class above and the class's closing brace stay where they are. I should still check whether other members near this one are misaligned in the same way. I'll also check whether a formatter configuration in the project would re-flow the method differently, so the next automatic format doesn't undo or fight this.

No behavioural test is needed for whitespace. The useful check is that the project still builds and that comparing the file while ignoring whitespace shows no difference. Any existing tests around start and stop streaming should still pass unchanged. If such tests exist, they should cover the properties the brace structure protects. The gate must be released after a start that was abandoned because the stop generation changed, and after the "Already streaming" early return. A following start or stop should then be able to take `_streamGate` without hanging.